Shape renderers read their adjustment values through the field `arrayList_0` on `adjustValues`. The name is unclear and hides what the list holds. Shape code should read adjustment values through a clearly named accessor. Reading and maintaining the geometry code then gets easier, and drawing output stays the same.

In this file, two methods check `this.Shape.adjustValues` for null. If its list is non-empty, they compute a radius as the shorter side of the bounds times the first entry divided by 100000f. Both reach that list through `arrayList_0`, which says nothing about its contents. The same pattern is repeated across many shape classes: rounded rectangles, bevels, frames, plus signs and others. So renaming the member on the adjust-values type touches every caller. I plan to expose the list as `Values` and switch each `arrayList_0.Count` and `arrayList_0[index]` to it. Where a shape reads several indices, as some other files read `[1]` and `[2]`, the indexing stays as it is. The arithmetic and fallback branches stay the same too.

I'm keeping this a pure rename rather than also tightening the count checks. Some shapes index `[1]` or `[2]` after checking only `Count > 0`, and fixing that would change behaviour. That belongs in its own change. I still need to check that `Values` keeps the same indexer and `Count` semantics as the old list. Otherwise the `Convert.ToSingle` calls could see different element types. I also need a project-wide search so that no reference to `arrayList_0` remains, including in the files I'm not editing directly. A test should confirm that a shape with one adjust value of 25000 on a 200 by 100 area still gets a radius of 25.